The command parser is littered with statements like `sParameters[2].Trim().ToLower();` that throw their result away. Strings are immutable, so these calls change nothing. They still suggest to anyone reading the time, date, dump/log and on/off handlers that the tokens are being trimmed and lowercased in place. I want these dead statements gone so the code says only what it does. Every command must parse exactly as it does today: the same valid and invalid outcomes, the same warnings, and the same file and append behaviour.

Right now the parsing branches call `Trim().ToLower()` on a parameter as a bare statement and never assign the result. In the three-token time and date cases, this happens on `sParameters[1]` just before the code splits that same token with a fresh `Trim().Split(...)`. It happens again on `sParameters[2]` just before setting `bValidCommand = false` and entering the `try`. The `/append` and `/tofile` branches do the same on `sParameters[3]` or `sParameters[5]`, as do the `/on` and `/off` branches on `sParameters[2]`. Each of these builds a new string and discards it, so the parameter array never changes.

That is the whole problem. It is not a functional bug, but it misleads the reader. Someone reading the `/append` branch could easily believe `sParameters[3]` is already lowercased by the time it is split on "/". They could also believe the extra token that makes a three-token command invalid has been normalized for the warning path. Neither is true.

I could instead make the statements do what they appear to intend, by assigning the result back. I'm not doing that. It would change behaviour: any later comparison or message that uses those tokens would start seeing trimmed, lowercased text. Whether the switches on "/append", "/tofile", "/on" and "/off" should be case-insensitive is a separate decision. Those switches probably take their expression from somewhere already normalized, but I still need to look at each switch header before saying anything about case handling. Deleting the dead calls keeps the observable behaviour exactly as it is, which is what this task asks for.

The one way these no-op lines could still matter is as a side effect. Indexing `sParameters[n]` out of range throws, and so does calling `Trim()` on a null element. Each removed call sits outside the following `try`. So if an index could ever be past the end of the array, deleting the line would change the outcome from an exception to whatever the later code does. For the branches under `case 3`, `sParameters[1]` and `sParameters[2]` are within three tokens. For the `sParameters[3]` and `sParameters[5]` accesses in the dump/log branches, I need to confirm that the enclosing case label guarantees at least four or six tokens. In the `/append` and `/tofile` branches that split dates, `sParameters[4]` is read on the very next lines anyway, which at least covers the `sParameters[3]` removal there. I also want to confirm the array comes from a split, so its elements cannot be null.

Nothing else in the file needs to change. The surrounding `Split`, `byte.Parse` and BCD conversions keep their own `Trim()` calls, and they are the ones that actually take effect. The `bValidCommand = false` assignments and the `try` blocks that follow them stay untouched. I'll leave the comments about three-token commands always being invalid, since they still describe the code accurately.

Tests should pin down that behaviour is identical before and after. A three-token time or date command should still parse the value and still be reported invalid. `/append` and `/tofile` with and without a from/to date range should still set `bAppend`, `bDump2File` and `bFromToDate` as before. `/on` and `/off` with a trailing extra token should still end up with `bValidCommand` false and the same message. I'd also include tokens with padding spaces and mixed case. That shows nothing now depends on the discarded normalization, and that the case-sensitivity behaviour is unchanged.